On the overlay, expanding the collapsed pill and then collapsing it again without moving it can leave the pill somewhere other than where it started. This happens when the pill sits near the middle of the screen or near a quadrant boundary. The expanded panel is shifted to stay on screen and may end up in a different quadrant, so the collapse pins a different corner. The pill should return exactly to where it was after an expand/collapse round trip, unless the user has moved the panel in between.

Today ApplyOverlayState picks the fixed corner with GetAnchorCorner from the window's current Left, Top, Width and Height. That happens before the resize, and the result goes to ApplyPositionForExpand or ApplyPositionForCollapse. On expand, the anchor comes from where the small pill sits. The position is then shifted so that this corner stays put while the panel grows. On collapse, the anchor is recomputed from the large panel's rectangle, and that rectangle can fall into a different quadrant than the pill did. The collapse then keeps a different corner fixed, and the pill drifts. Each expand/collapse cycle can move it further.

My fix is to remember the anchor used for the expand, along with the Left and Top the window has right after the expand shift. I keep this in a nullable tuple field, _expandAnchor. On collapse, I reuse the stored anchor if the window is still within 1 DIP of that stored position. Otherwise the user has dragged the expanded panel, and I fall back to GetAnchorCorner on the current bounds, so the collapse follows where the panel actually is. I record the field after the position is applied, so it holds the post-shift coordinates, and I clear it on collapse. A stale anchor can then never leak into a later cycle. Always reusing the anchor without the position check would be simpler, but it would pin the wrong corner after a drag.

A test should place the pill near a quadrant boundary and expand then collapse it. It should assert that the pill returns to its original Left/Top. A second test should move the expanded panel before collapsing and assert that the anchor comes from the new position.